The terms that make up a spot or listen check carry misleading names. The area's listen modifier sits in a field called `Debug`, the awareness term is labelled as a rank, and the creature-size term has a long, inconsistent name that spot checks never set. Anyone reading a breakdown or writing a test cannot tell what each number means. The fields should be named for what they hold, with every term stated for both checks, and the results must not change.

Right now `SpotTerms` and `ListenTerms` build a `DetectionTerms` with `AwarenessRank` set from `EffectiveAwareness`. The value is the effective awareness, not a bare rank. Listen checks put `ModListenCheck`, the area-wide modifier, into a field named `Debug`. The creature-size modifier goes in `SizeListenModifier`, which only the listen path sets. Spot passes `Debug: 0` and leaves the size term to whatever default the record has. I'll rename these to `Awareness`, `Area` and `Size`. `SpotTerms` will pass `Area: 0` and `Size: 0` explicitly, so both constructors list the same terms and a reader doesn't have to look up a default to know what spot uses. I'm keeping the record shape and only renaming, rather than folding area and size into one term, because a breakdown is more useful with the two kept apart.

The `DetectionTerms` declaration has to change to match. So does every place that reads `.Debug`, `.AwarenessRank` or `.SizeListenModifier`, which probably includes logging or total computation, and I still need to check those. Spot doesn't pass `Wall`, so I need to confirm it keeps a default. A test should pin down four things. `Awareness` equals `EffectiveAwareness`. For listen, `Area` equals `ModListenCheck` and `Size` equals `SizeListenModifier` for the target's size. For spot, both are 0. The summed check result is unchanged for both kinds.